The dashboard has three small defects. The Metro style library file stays open after it is loaded, so the file can stay locked. The decimal separator workaround for order and order detail values only runs for cultures whose name contains "fr". German, Spanish and other comma-decimal cultures are skipped, while a culture that merely has "fr" in its name is caught. The randomised fifth gauge markers can lose their fractional part and snap to coarse values. Style loading should release the file, the separator handling should follow the culture's real decimal separator, and the gauge values should keep their fractions.

At startup the code passes a freshly constructed FileStream for Metro.isl under LocalStyleLibrariesFolder straight into StyleManager.Load and never disposes it. The handle lives until the finalizer runs, which can keep the file locked. I'll wrap the stream in a using block and call StyleManager.Load inside it. Setting CurrentStyle.CurrentStyleName to "Metro" stays after that block and inside the try, so a failure still shows the message and leaves the no-style text. Opening the file by path is probably not an option, because Load is called with a stream here and I'd rather not depend on another overload. I should check that StyleManager.Load reads the whole stream before it returns and does not keep a reference to it for later reading.

The order and order detail parsing replaces '.' with ',' in the raw text only when CurrentCulture.Name contains "fr". That is a guess at the real condition, which is whether the culture uses a comma as its decimal separator. It misses de-DE, es-ES, it-IT and other comma cultures. Since "fr" is matched anywhere in the name, some unrelated culture could also match by accident. I'll test CurrentCulture.NumberFormat.NumberDecimalSeparator against "," in both places: the Freight/OrderID pair and the detail Quantity/UnitPrice pair. I'll also update the comment so it describes the new condition. One edge case: a culture with some other separator still gets no replacement and parses the raw text, the same as before. There is also a user-customised separator, which NumberFormat would reflect and the name never did.

For the fifth gauge on each control, the marker value is average times a random integer, divided by the integer literal 100. I haven't checked the declared type of average; it probably needs a look. If it is an integer, that expression truncates and the marker jumps in whole steps or drops to zero at small averages. Writing 100d makes the division floating point whatever average is, and it costs nothing if average is already a double. The neighbouring average * 1.2 line already promotes through a double literal, so this matches it.

For tests, I'd run the parsing under fr-FR, de-DE and en-US with values such as "12.5". Under the two comma cultures it should yield 12.5, and under en-US the text parses unchanged. After startup loads the style, the test should confirm that Metro.isl can be opened for exclusive write. If average is an integer, a gauge check with a small average, such as 1 times a random 150, should give 1.5, not 1.